The management page's handlers for common parameters, device parameters, the user list, user restriction and device restriction are typed for text changes. Tapping those entries should reliably open the matching page. Media capture should also stop building file names that contain slashes and colons.

The five navigation handlers on this management page, CommonParams, DeviceParams, UserList, UserRestriction and DeviceRestriction, each take a TextChangedEventArgs. All they do is push a page, and both restriction handlers open RestrictionPage, one with "user" and one with "device". These handlers are probably wired to taps or clicks, not to text entry. A handler whose second parameter is TextChangedEventArgs does not match the EventHandler signature that Clicked or Tapped events expect, so the XAML binding likely fails. The simplest fix is to declare the parameter as plain EventArgs. That matches any standard event and keeps the bodies as they are. I still need to check the XAML to confirm which events these handlers are attached to.

While I'm here, the media view model names photos and videos with "dd/MM/yyyy HH:mm:ss". The slashes and colons are not valid in file names, so I'll switch to dashes. I'll also drop unused usings in nearby files.

A test should tap each management card and check that the right page is pushed. It should also capture a photo and confirm the file saves with the dash-formatted name.